When a new position is drawn in VectorDiagramsV2, the instantaneous-centre graph and the IC polygon graph keep showing the previous drawing. The stale plots mislead the user. Drawing a position should clear those two panes, matching what SliderCrankICcontrol's DRAW does.

Right now DrawPosition switches on this.mechanism, sets clearPane on mechanisms such as SliderCrank, and calls UpdateMechanism. Per its comment, clearPane makes the position draw start the static force pane afresh. Nothing in this method touches zgIC or zgICpolygon, so anything an earlier IC job plotted there stays on screen while the mechanism is redrawn. SliderCrankICcontrol's DRAW clears those panes, and this form is meant to behave the same way. I could set a flag on each mechanism or clear the panes inside every switch case. It is simpler to call the existing Clear helper on both graphs once, at the top of DrawPosition, before the switch. That covers every mechanism case, including the ones that also draw velocity and acceleration here. The summary comment needs updating to say so.

A test should open the form through the "vectors" entry the test helper now uses, run an IC job, then draw the position again and check that both IC panes are empty. It should also check that the position and force output is still drawn.